The cloud vApp template service, like the other cloud services, no longer builds against the shared SDK pattern-matching helper. Its id and name filters give raw lists of wildcard patterns to a matching call that now needs a prepared matcher. The two "already imported" exceptions are also thrown through a namespace-qualified name that should be written relative to the enclosing service namespace. I want the service to compile again. Filtering by ids and names in both query paths must select exactly the same templates as before, and re-importing a completed template must still fail with the same error.

In this service, two query paths filter records on the client. Each takes the id parsed from the record's href with `IdUtil.GetIdFromUrl` and checks it against `ids`. It also checks `record.Name` against `names`. The first path guards each check with `Util10.CommonUtil.HasValue` and the second with `CommonUtil.IsEmpty`. Both then call `Sdk.Util10Ps.CommonUtil.MatchAny(patterns, value)`. The other cloud services I am touching (users, media, gateways, roles, the generic record lookup) all make that same call, so this is a change in the SDK helper's contract, not a local bug. `MatchAny` now takes the result of `CommonUtil.CreateMatcher(patterns)` instead of the pattern collection itself.

The smallest faithful fix is to wrap each pattern collection in `CreateMatcher` right at the call site and leave the surrounding guards alone. The null and empty checks stay in front, so an absent filter still never excludes anything and `CreateMatcher` never sees a null collection. I did think about building the id and name matchers once, before the record loop, since the loop rebuilds them for every record. That would be cheaper if building a matcher is costly, which still needs a look. I keep the inline form anyway, so this service reads the same as the other services making the same edit and the semantics stay clearly unchanged. Hoisting can follow as its own cleanup across all of them.

The two `throw` sites in the import and resume code refer to `Service.Ovf.Import.CIVAppTemplateAlreadyImportException`. The file lives in the `EvteTo.VimAutomation.Cloud.Impl.V1.Service` namespace, and the new Ovf import file declares `EvteTo.VimAutomation.Cloud.Impl.V1.Service.Ovf.Import`. So `Ovf.Import.CIVAppTemplateAlreadyImportException` resolves directly from here. The extra `Service.` prefix is unnecessary, and it could bind to something else named `Service` in scope. I shorten both sites. The message key and the arguments, the template name and the connection id, stay exactly as they are.

Nothing else in this file needs to move. The other services need the same `CreateMatcher` wrapping. One of them also needs its `AnyAttr` lookup switched to `Array.Find`, and another file needs its `HasValue` and `GetOrganizationNetworkType` calls adjusted. Those are separate edits that land together with this one.

Tests should pin down that wildcard patterns in `ids` and `names` select the same templates as before in both query paths, and that a literal id that does not match is skipped. They should cover that null or empty filters let every record through, and that giving both ids and names returns only records matching both. Finally, importing a template whose view status is already resolved, or whose `CheckIfCompleted` check is true, must still throw `CIVAppTemplateAlreadyImportException` with the same message key.